Rebuilding the culling cell maps a second time leaves stale and duplicate entries in the debug "show all" index list, so debug visualization refers to indices from the old cell array. Separately, a missing (null) building in the route buildings list makes cell-map setup fail. Both should be handled so that repeated setup works cleanly.

In CreateCellMaps I build a fresh cellStates list and cellIndexMap on each call, but debugShowAll is a field that only ever gets Add(index) inside the grid loop. The existing comment already admits it is never cleared, so a second call appends a new run of indices starting from 0 on top of the old ones. Because indices are positions in cellStates and null grid slots are skipped, the old entries may not even correspond to valid cells in the new array. Clearing debugShowAll right before the loop, alongside the fresh collections, keeps it in step with the current cellStates. The comment then needs rewording to say it holds only current indices.

In the routeBuildings loop, a null BuildingController would throw when I call BuildingCardMetaID on it. Destroyed or unassigned entries are probably possible, so I skip nulls rather than abort the whole map build. A test should call CreateCellMaps twice and check debugShowAll has no duplicates and matches cellStates' count, and include a null in routeBuildings.